The printed INTRA models leave out the last digit of the eleven-digit VAT number in the heading. Every table cell after it also reads data one index too early, so each row begins in the wrong column. The heading should show all eleven digits, and every table cell should line up with its column.

The heading draws VAT digits one character at a time, moving PosX right by 15 and advancing I for each. It stops one digit short. IniziaStampa puts the eleventh digit into Dato(16), but the table code still assumes the first row starts at Dato(16). So that digit is never printed, and every table cell reads the value meant for the cell before it. The same fault appears in the sibling models, where the rows are stated to start at Dato(16).

I'll add one more DrawString for Dato(16), spaced 15 further right like the digits before it. Advancing I then makes the table start at 17. I considered cutting the digit from the data instead, but the VAT number really has eleven digits, and the data layout from IniziaStampa is what the other models follow. The row positions stay as they are. The comments about the index ranges need updating, since the first row now covers 17 to 27. The same fix goes into the other model classes. A test should print an INTRA 2-ter record and check two things: that the heading text has all eleven digits in order, ending in 9 9, and that the detail row begins with its progressive number.